Across the social and squad screens and many other places, every lookup of a plain localized string with no placeholders passes an explicit empty argument array to the language service. It is noisy, makes plain-label lookups look the same as formatted ones, and invites copy-paste of the pattern into new code. I want these call sites to pass only the string key when there is nothing to format. Every label, button caption, alert and Facebook request text must read exactly as it does now. Formatted lookups that pass real arguments stay as they are.

Right now every key-only lookup in this screen is written as this.lang.Get(key, new object[0]). That covers the Visit and Info button captions, the JOIN and APPLY labels, the open and invite-only squad type labels, the Facebook connect and invite text, the squad alert messages such as ALREADY_IN_THIS_SQUAD and INSUFFICIENT_TROPHIES, the GENERIC_SQUAD_INFO_ISSUE modal text, and the member role label, whose key comes from memberEntity.RoleString. None of these strings has placeholders, so the empty array does nothing. It only makes it harder to tell them apart from the calls that really format something, like FRACTION with memberCount and squadEntity.MemberMax, or TROOPS_DONATED.

The only reason the explicit array could be needed is the shape of Lang.Get. Before I touch any callers I need to confirm that its second parameter is declared as a params object array. If it is, calling Get with just the key is already legal. The compiler then supplies an empty array, not null, so Get receives exactly the same kind of value it gets today and cannot behave differently. If it turns out not to be params, I would have to add a key-only overload instead. That is a bigger change and would have to match the existing formatting path exactly, so I want to check this first.

I would rather not add a small per-screen helper, such as a private method that wraps lang.Get. The code already has one entry point used from screens, from controllers through Service.Get<Lang>(), and from screen helpers like the loading spinner. A wrapper in one class would leave every other file with the old pattern and add a second way to do the same thing. Calling the single existing method with fewer arguments keeps the vocabulary uniform.

The edge cases are mostly about what to leave alone. Any call that passes a real argument array must keep it, including the multi-line ones where the array opens on the same line as a shortened key-only call, as in the SQUAD_MEMBERS plus FRACTION concatenation. Calls whose key is an expression, like RoleString here or a timed event's Title elsewhere, are still key-only and get the same treatment. String concatenations such as SQUAD_BATTLESCORE followed by ThousandsSeparated keep their structure; only the Get call inside changes. I should not assume the rewrite saves allocations, because depending on the compiler an empty params array may still be created per call, so the goal is readability, not speed.

This cannot stay local to one file without leaving the codebase inconsistent. The same pattern sits in the squad request and squad building screens, the store title, the join-squad screen, the alert and intro screens, the timed event store, the troop request screen, the building upgrade hitpoints slider, the age gate, the loading helper, and the Facebook invite in the controller. All of those should be converted in the same pass, with a project-wide search afterward to confirm no key-only call still passes an empty array.

For tests, the key property is that Get(key) and Get(key, new object[0]) return identical strings for a key with no placeholders. That should hold for a missing key as well, so that any fallback text is unchanged. It would also be worth asserting that a formatted key like FRACTION still substitutes its arguments, so nobody later collapses a call that actually needs them.